The platform-choice panel is built in several scene builders, and each one hand-writes its own loop for the three platform buttons. One copy hard-codes the count 3 while the others use the array length. This copying lets the scenes drift apart, so one shared builder should make the buttons the same way everywhere.

In this scene builder, `Sprites_icon` gets a fresh `UISprite[3]`. A loop then creates `Platform_First`, `Platform_Second` and `Platform_Third` as buttons on `PlatformPanel`, each calling `OnPlatformSelected` on `home`, and adds a `UISprite` to each one. The juggle scene and the game scene repeat the same loop with their own targets, `game` and `main`, but they size the array from `platforms.Length`. These are three copies of one idea, and they already differ in small ways. I'll put the loop into one static helper in the partial `Scenes` class. It takes the panel and the target object and returns the sprite array. Each call site then becomes a single assignment.

The helper sizes the array from the names list, which removes the hard-coded 3 here. I need to keep each site's own target, because `home`, `game` and `main` differ. The button order and names must also stay the same, since code using `Sprites_icon[i]` probably depends on the index. A test should check that `Sprites_icon` has three entries in order and that each one sits on a button wired to `OnPlatformSelected`.